Default values for string properties in LayoutLine and in other model classes (SpecLine, BomRow, PoleListRow, the Loads formatting helpers, and the Kl segment types) come from a string table known by the unclear names aea and ahu. Readers can't tell what supplies these values. Refer to the table by a clear, descriptive name and namespace, with the same values as before.

Right now LayoutLine imports the aea namespace and sets the defaults of Id, Name and PartnerId with ahu.C(). Sibling files either import aea the same way or write the fully qualified aea.ahu.X() form. The table itself is fine. The problem is the name, which says nothing and scatters an unclear identifier across the core models. I want one descriptive type, CoreStringTable in Ixdavel.Core.Text. I'll reference it through a using directive rather than qualifying every call, because that keeps the call sites short. Every accessor name stays as it is (C, tS, nt, and so on), so the returned values stay the same.

Some other files are still unchecked. Any remaining reference to aea or ahu, in code or in build or packaging settings, probably needs updating, or the build breaks. A test should show that the defaults for LayoutLine's Id, Name and PartnerId, and the KindName and StageName outputs, are the same as before the rename.